When the occlusion prompt is skipped because another message box is already on screen, the app still treats the prompt as pending. After that, no occlusion prompt ever appears again. The prompt should stay available and show normally the next time the condition arises.

In ShowOcclusionMessagebox, NoPOIsMsgBoxIsDisplayed guards against a second prompt and returns early when it is set. The method sets it to true unconditionally, just before checking Guide.IsVisible. When the Guide is already showing another box, the method shows nothing, yet the flag stays true. Only GetOMBResult clears it, and it runs only as the result of a prompt that was actually shown. So in this case the flag never clears and later calls return at once.

The smallest fix is to tie the flag to the same condition that decides whether the prompt is shown, by assigning it !Guide.IsVisible. I could move the assignment inside the if block instead, but assigning the negation keeps the one statement in place and makes the pairing explicit. I also need to rewrite the comment, which currently describes the broken behaviour. A test should run the method while Guide.IsVisible is true and check that the flag stays false, then run it again with the Guide free and check that the prompt appears and the flag is set.